Flow animations play much too fast: each one cycles through its 2 by 2 frame grid in the time meant for a single frame. The whole cycle should last the per-frame duration times the number of frames, so each frame stays on screen for its intended time.

In the loop over flowMap.Values, every FlowAnimationDefinition gets the FlowType, the frame source, sourceFrame.DurationPerFrame, a 2 by 2 grid, the tile location, the behavior, the rotation, the transparency flag and the hashcode. The comment there says the per-frame duration sets the whole length, and that is the cause of the bug. The parameter the duration goes into appears to be the total animation length. If so, the four frames of the 2 by 2 grid split one frame's time between them, and each frame shows for only a quarter of what it should.

My fix is to pass DurationPerFrame * (2 * 2) and to rewrite the comment so it matches. Writing it as the grid size rather than a literal 4 keeps the reason visible. Another option is to change how FlowAnimationDefinition reads that parameter, but other callers may rely on it meaning total length, so I still need to check them before touching it. A test should build a flow set from a source frame with a known DurationPerFrame and confirm that each definition's total duration is four times that value.